The stage 48–53 puzzle tests currently reach the god-hand solve by switching on the free god hand directly. That skips the ask popup that real players see before a god hand is used. The tests should go through the same confirm step, answering Yes, so they exercise the real flow.

Right now the Solve helper in the stage tests uses the held item, tags the popup "PuzzlePopup", and forces InGameScene.Menu.m_GodHandOnFree active. Only then does it call Show_GodHandPopup and run the clock. So the tests depend on the free-hand shortcut and never touch the ask popup that HintTests shows opening on Show_GodHandPopup. Stage 53's own layout solving is also moving out of HintTests, whose god-hand test now uses a plain popup and points to Stages46to55Tests for stages 48 to 53. These stage tests therefore have to cover the real path.

The test scene now builds an m_HintAskPopupController under the UI root, with a HintAskPopup base and Title, Text, Yes and No labels. I can drop the m_GodHandOnFree toggle and, after Show_GodHandPopup, call Set_Yes on that controller. That is what a player's Yes would do. I'm not setting the free flag as well, because doing so would hide a case where the ask path fails to solve. The test then runs for 1.5 seconds. It should still confirm that the slot string matches and that Get_IsSuccess holds for each stage.